The scene built in code for running the game has no way to exercise in-game power-ups or several HUD and board details. There are no power-up slots, no help bar, and no joker letter picker. Blockers have nothing to show their remaining tiers on. Cell prefabs never learn which placeholder type they are, and objective rows lack their per-colour stream and bomb icons. Any script that reaches for these objects fails. I want the scene to provide everything these features need, so power-ups, blockers and colour objectives can run and be tested end to end.

Right now the boot scene builds the launcher's placeholder prefabs with Prefab<T> from a name taken from nameof(PlaceHolderType.X) and a BoxCollider, and nothing more. Nothing sets the holder type on those prefabs, so each one probably carries the enum's default value. A blocker would then pass itself off as whatever that default is. The names already match the enum member names exactly. So after building the array I loop over it and set _holderType from Enum.Parse on the prefab's name. I could have passed the type into each Prefab call, but the loop states the rule once, next to the comment that explains it. Enum.Parse also throws as soon as someone adds a prefab whose name isn't a real member, which is the failure I'd want.

BlockerPlaceHolder shows its remaining tiers on a child UILabel named "tiersLeft", and the prefab has no such child. I move that prefab into a small Blocker() helper that builds it and attaches the label. That keeps the array literal readable, since it stays one entry per line.

Power-ups are the largest gap. InGamePowerUp reads powerUpIndex, tilePlaceHolder, letterTilePrefab, attentionHighlight and replenishedSparkles. Its tile-selection handlers now cast the notification data to TilePlaceHolder and read .tile. A letter-slot tap at step 2 or later also routes to HandleLetterSlotPowerUp. For all of that, each slot needs a real TilePlaceHolder child with a collider, not just a bare tile. I build four slots, "PowerUp0" to "PowerUp3", each with its index and a BoxCollider so it can be tapped. The letter tile prefab is tiles.prefabs[0] cast to Tile. That only works because every tile prefab is made by TilePrefab as a Tile, so the slots have to be built after the TilePrefabsManager is filled. That ordering is why they go after the tiles block and not next to the placeholders.

The help bar's script registers for ShowHelpForPowerUp and HideHelpForPowerUp in Awake, and the joker flow needs a LetterForJokerSelector with a pooled letter prefab. I add a "PowerUpHelp" object under ui and a "JokerLetters" screen whose letterPrefab is a PoolObject carrying LetterForJoker and a BoxCollider. The help bar's OnShowHelpForPowerUp writes helpLabel.text and toggles confirmButton. Only the component is created here, though, so whether those fields get wired anywhere still needs a look before a confirm-step power-up is exercised.

Objective rows index their icons by the objective's colour. I give each row six stream icons and six bomb icons, one per TileColor, named "stream"/"bomb" plus the colour name. The range of 6 matches the one already used for tile prefabs.

Tests should pin down the following. Every placeholder prefab's holder type equals the type named by its GameObject name. The blocker prefab has a UILabel child named tiersLeft. There are four power-up slots with indices 0 to 3, each holding a TilePlaceHolder child and a Tile letter prefab. Selecting a tile for the swap, remove-rows and letter-slot power-ups works when the notification carries a placeholder. Each objective row has six icons in each array, indexed by colour.